In `ProcAddmoney.initInfo`, the local names `row1`, `row2` and `num` say nothing about what they hold. A reader has to look up formula IDs 415 and 416 to work out which row drives the coin amount and which drives the gem price. Please rename these locals so the method reads on its own. The displayed text and the computed amounts must stay exactly as they are.

`initInfo` fetches two rows from `formulaTable`: ID 415 and ID 416. Row 416 is used only when `curCount` is nonzero, to compute the gem price as `param1 * param2^(curCount-1)`, which goes into `gemLabel`. Row 415 feeds the coin amount, `(param1 + level*param2) * param4`, which is formatted into `helpLabel` via string 88. The comment above that calculation already speaks of "coins offered", but the variables are called `row1`, `row2` and `num`. Nothing in the names ties row 416 to the gem price, so the code is easy to misread.

I will rename them to `coinRow`, `gemRow` and `offeredCoins` to match the existing comment and the labels they feed. `ptTemp` also holds the gem price, but I will leave it alone to keep the change narrow. Extracting the two formulas into helper methods would also help readability. That brings more churn than this small method needs, and it risks changing the float conversions.

All of these names are locals, so nothing outside the method changes. No test or other file should need updating. A check only needs to confirm that the `gemLabel` and `helpLabel` text is unchanged for `curCount` of 0 and above 0.